The test helper that invokes a form's private event handler always passes null event arguments. Handlers such as dataGridView_ChannelList_CellDoubleClick read their event args, so tests cannot drive them realistically. Tests need to be able to supply the event arguments to the handler.

Right now Call looks up a non-public instance method by name. If the method has parameters, it invokes it with two nulls, which stand for sender and event args. That works for handlers that ignore their arguments. A handler like dataGridView_ChannelList_CellDoubleClick probably uses e.RowIndex or e.ColumnIndex, though, and with a null e it either throws or cannot run the path the test wants. The channel-list test needs to pass a DataGridViewCellEventArgs for row 1 after selecting that row.

The smallest change is an optional EventArgs parameter that defaults to null and goes in the second slot, while sender stays null. Existing callers keep working unchanged. Typing the parameter as EventArgs covers the derived arg types without needing generics or an object array. Handlers that take a sender are not covered, but none seem to need one yet. The updated test should check that the double-click actually adds the service to the group.